The repository transform class still types its incoming and outgoing encryptions as the old Lorvonia encryption interface and still calls the old Lorvonia file I/O module for decrypting, encrypting and writing Info.json. The encryption classes, starting with AESEncryption, now implement the Turning-named interface, and the file I/O helpers have moved to a Turning-named module. Until this class follows, it cannot accept those encryptions and the project does not build. Backup, re-encryption, restore and archive conversion should work exactly as before on the new encryption types.

RepositoryTransform keeps two encryptions, _incoming and _outgoing, both typed as ILorvoniaEncryption. SetEncryption, UpdateRepository and BackupRepository take that interface as parameters. Every cryptographic step goes through LorvoniaFileIO. DecryptData reads discovered.dat and the TTSession.dat and Metadata.dat archive entries. EncryptData produces the re-encrypted entries and the output of UpdateRepositoryFile. GenerateInfo builds Info.json for each archive.

The cause of the break is elsewhere. AESEncryption now declares Implements ITurningEncryption, and its EncryptionType is a TurningFileIO.TTEncryptionType. The new TurningFileIO module defines EncryptData, DecryptData and GenerateInfo against ITurningEncryption. This class therefore references an interface the AES class no longer implements and a module the rest of the code is moving away from. Any caller that hands it an AESEncryption would fail to compile.

I could leave the old interface in place and wrap the new encryptions in an adapter, or keep a thin forwarding LorvoniaFileIO. Either way there would be two parallel abstractions for the same thing, and Info.json identifiers would pass through an extra layer. The class only uses the interface through its members: EncryptionType, and whatever the file I/O helpers call. Because of that, retyping the fields and parameters and switching the module name is a mechanical change. It leaves the transform logic untouched. The plain/encrypted branching, the foundInfo update-or-add choice for Info.json, and the remove-then-add of .xml and .dat entries stay as they are.

A few behaviours are worth confirming against the new module. DecryptData and EncryptData return the data unchanged when the encryption is Nothing. That matches the class's documented rule that Nothing means plain on that side. GenerateInfo writes a NONE type when given Nothing. DecryptData can throw CryptographicException when data was encrypted with a different key, and that propagates out of UpdateRepositoryFile and the archive loop just as before. One thing needs a look. The outgoing checks compare _outgoing.EncryptionType with EncryptionTypes.None, which comes from the LorvoniaStorageConstants import, while EncryptionType is now a TurningFileIO.TTEncryptionType. I need to check that this comparison still compiles under the project's Option settings and means the same value. Otherwise plain-to-plain or encrypted-to-plain conversions could take the wrong branch.

Outside this class, every caller of SetEncryption, UpdateRepository and BackupRepository has to pass ITurningEncryption. That probably includes the code that builds encryptions from account key sets or passwords, now EncryptionFromKeySet and GenerateEncryptionFromPassword. Any other implementer of the old interface, such as a no-encryption class, also has to move over. The remaining Lorvonia import here should be reviewed once the constants question is settled.

Tests should pin down that nothing in the data format changes. Converting an archive from plain to account-encrypted should replace TTSession.xml and Metadata.xml with .dat entries. It should also write an Info.json whose type and identifier match the outgoing encryption. Converting back should restore the .xml entries. Re-encrypting between two keys should keep the entry names and decrypt correctly with the new key only. UpdateRepositoryFile should round-trip a file, and reading discovered.dat with _incoming should still list the available sessions. BackupRepository followed by RestoreRepository should bring back the original bytes.